The election result animation in Result2023Dialog is hard to read. Inside the tween update callback, its local lists carry names like `_votesToPartyPercentage2` and `_votesLeakList2`. These names say nothing about what the lists hold. One holds each party's vote count blended between the survey figure and the final figure. The other holds party ids ranked by that count. Anyone changing the ranking or the row display has to work this out first. The callback should read clearly, and the animation, the final winner and the row percentages must behave exactly as they do now.

The `OnUpdate` callback runs while the tween moves `health` toward 100. On each call it builds a list that moves each party's count from `allPartySurveyVotes[i]` toward `allPartyVotes[i]` in proportion to `health / 100`. It then runs a selection sort: it keeps adding the index of the largest not-yet-picked value until every party is listed. The first entry becomes `winnerPartyId`, and each row in `partyStats` gets the logo, colour and share for the party at that rank. The share is the blended votes divided by `_totalNufus`. None of this logic is wrong. The trouble is the names. `_votesToPartyPercentage2` holds raw blended votes, not percentages. `_votesLeakList2` is a ranking, and "leak" has no clear meaning here. The trailing "2" hints that some other list exists, but nothing here needs the distinction.

I will rename them to `_blendedVotes` and `_rankedPartyIds`. Both are local to the lambda, so no other code can refer to them, and a plain rename carries no risk. I considered rewriting the sort with LINQ `OrderByDescending` or `List.Sort`, which would be shorter. But the existing comment promises that ties keep the lower index first. LINQ's sort is stable, but `List.Sort` is not. More importantly, changing the algorithm is a behaviour change, and this task is only about readability. The loop body, the `-1f` starting max, the strict `>` comparison and the `Contains` check all stay as they are.

The edge cases stay as they are too. With the strict `>`, ties keep the lower index first. A party whose blended value is `-1f` or less would never beat `_max`. The sort would then fall back to `_maxIndex` 0 and could add it twice. Vote counts should not be negative, so I leave that alone. `winnerPartyId`, which `OnComplete` uses as the ruling party, is still read from the first ranked entry.

Other dialogs in the same pass are being tidied by dropping redundant `as` casts on `Instantiate`. Those are independent of this change. Testing the rename needs no new test. Checking that the project compiles and that the result screen still animates is enough, with the same final ordering, winner and percentages for a fixed set of survey and actual votes.